The death test in LevelTests only checks that the game-over box appears, that its restart button reloads the level, and that the paused player stays put. Nothing covers journey J17: a player who dies while wearing damaged gear should lose it. Extend the test so the player starts with a dented iron hat. It should confirm the hat is worn and shown dented at the start and is gone after the restart, and that the game-over box shows its brain image. Without this, the drop-gear-on-death rule can break without anyone noticing.

Right now the death test starts from a blank save folder, enters level 1, passes to level 2, walks the player left into whatever kills him and looks twice before clicking the MessageBox button. It checks the game-over text, the restart label, that the two /Player lines match because the box pauses play, and that Level_2 loads again. That covers J2–J4 but not J17, which is gear loss on death. PlayerUnEquipRule should drop damaged equipment when the player dies, and today no test goes through it.

I'll start the run from PlantTests.Save(0, 0, armor: "IronHatArmorItem") instead of an empty save, so the player wears the iron hat. I'll also add a "look" before walking, which gives a baseline where the Armor/IronHat node is present with the iron_hat_dented sprite. Reusing the existing save helper is better than writing armor into a save file by hand inside this test. I also want the Armor assertions scoped to a single look, not the whole output. A plain Contains over all output would pass even if the hat never left. So I'll use ZombieTests.Looks to split the output, match the hat in looks[0], and assert it is missing from looks[3], the look after the restart. That also proves the loss persists through the reload and is not just hidden during the box.

The extra leading look shifts every later /Player snapshot by one. The pause comparison therefore has to move from player[0]/player[1] to player[1]/player[2]. Otherwise it would compare the pre-death position with the fallen one and fail. While I'm here I'll also pin the MessageBox ImageContainer/Image at (960.00, 540.00, 0.00) showing the brain sprite, and update the header comment to list J17.